In the repair item display script, several local variables have vague names that hide what they hold. One is called `temp` but holds the matching recipe component. Two are called `val` but hold the number of items moved from the incoming slot into a repair slot when the slot gets topped up to its maximum. Readers have to re-derive what each holds every time. The names should say what the values mean. Behaviour must stay exactly the same.

When the part displayers are set up, the loop looks up the recipe component whose `id` matches the slot's `ItemID` and, if there is one, copies its `neededCount` into `maxCount`. That lookup result sits in a variable named `temp`. In the two places where an incoming item fills a repair slot, one in the per-displayer loop and one in the branch that uses `thisItem` and `incomingItem`, the else branch computes `maxCount - CurrentCount`. That amount goes to `eventInfo.count`, the slot is set to `maxCount`, and the same amount is taken from the incoming slot. It lives in a variable named `val`. Nothing is broken here. The names just don't tell a reader that one is a recipe component and the other is the number of items added.

I'll rename `temp` to `component` and both `val` locals to `addedCount`. "Added" fits because the value is both the increase applied to the repair slot and what gets subtracted from the source. The two `val` variables sit in separate scopes, so giving both the same new name causes no clash. I'm leaving the branching, indexing and event sending alone. Pulling the duplicated top-up logic into a helper would be tempting, but it goes beyond a naming cleanup and could change behaviour.

Each rename is local to its block, so no other code needs to change. Any existing tests of slot filling should pass unchanged. If I add one, it should check that `eventInfo.count` equals the amount the incoming slot's `CurrentCount` drops by when a slot is topped up.